In SpringPlayer's collider-to-obstacle conversion, the local variable for the collider's first endpoint is called `pose`. That is misleading because it holds only a world-space point, not a pose. It should be renamed so the code reads as a sphere or capsule defined by a start and a tip. Behaviour must not change.

In the loop that builds `obstacles`, each collider's `Offset` is transformed through its node into a world point. `Tail` is treated the same way, unless it equals `Offset`, in which case the collider is a sphere and the tip reuses the first point. The radius is then scaled by the largest absolute axis of `lossyScale`. The first point is named `pose`, which suggests position plus rotation. The value is only a point, and it pairs with `tip` as the two ends of a capsule. That mismatch makes the comment and the constructor call harder to follow.

I'm renaming it to `start` everywhere it appears: its declaration, the sphere fallback in the `tip` expression, and the first argument to the obstacle constructor. This is a pure rename of a local, so nothing else in the file or the project needs updating. Existing collider tests covering both the sphere case and the capsule case should pass unchanged.